Player roles are compared against bare numbers (0, 4, 6, 7) in avatar setup, shooting, drone movement and the island trigger scripts. Nobody can tell at a glance which number is the reporter, guard, engineer or spectator, and a mistyped number would silently give a player the wrong role. Role checks should read by name, with gameplay behaviour exactly as it is today.

RPC_AddChar in AvatarSetup branches on the integer whichr. Today 0 spawns the character at gamesetup.GS.otherrails[0], 4 gets 500 HP, 6 gets 1000 HP with 10 ammo and the MS components disabled, and 7 disables movement and shooting and sets CooldownLimit to -1. The same numbers appear in AvatarCom, Dronemove, uptheisland and topoftheisland. I want one place that names them: a Role holder with integer constants REPORTER = 0, GUARD = 4, ENGINEER = 6 and SPECTATOR = 7. They have to stay plain ints, not an enum, because whichr travels through an RPC and Playerinfo.PI.role, returnchra() and myrole() all return ints. Swapping in constants keeps every comparison the same without casts at each call site.

I only replace the role ids. The indices into Playerinfo.PI.allroles stay literal: the engineer branch reads allroles[5] and the spectator branch reads allroles[6], so those are prefab slots and not role ids. Naming them after roles would be wrong. The reporter branch indexes by whichr, so it is unaffected. The `role != 3` check in AvatarCom has no constant yet and still needs a look. A test should pin each constant to its old value and confirm that each role still gets the same HP, ammo, spawn point and disabled components.